The group plan screen's tests never check that ticking and then clearing "select all" leaves the plan as it was. A slip there could quietly rewrite node ids or certificate cells. Coverage should pin down that a select-all round trip, done after clicking the id column, changes nothing.

Right now the frmGroupPlan test clicks the "G" + iCert cell for iNew, iOpen and iIssued. It then asserts the issued node's cell reads 1. Nothing runs chkSelectAll, and the focused cell is never on the NODE_ID column. That matters because a select-all handler probably writes across the focused node or column. If the focus sits on NODE_ID, a careless handler could overwrite the ids. The later FindNodeByFieldValue lookups would then fail or hit the wrong node.

So before the existing clicks, I click the NODE_ID cell of the iOpen node. Then I fire chkSelectAll's OnClick twice, once to tick and once to clear. Going through OnClick rather than setting Checked keeps the path close to a real user click. The existing lookups by NODE_ID then act as the check that the ids survived. The unchanged assertion on iIssued confirms that the toggle did not disturb the later cell clicks.